The selectable validator combines its validators in its Update, either Any (one passing is enough) or All (every one must pass), to set the selectable's interactable state. The on-screen validator is not one of the validators it can collect. It should count like the others so a control's interactable state can depend on whether it is on screen.

OnScreenSelectableValidator derives only from DirtyBehaviour. It is a thin wrapper whose members forward to native code or read native memory at offsets resolved at startup, and it keeps no managed state. The common contract is solnerex.core.ui.ISelectableValidator, which now carries a single Validate method. SelectableValidator's Update calls Validate on entries in its validators collection until Any or All has its answer. Because this wrapper is not typed as that interface, it cannot take part. The fix is to add the interface to the class declaration and leave the base class as it is.

I don't want to write a managed Validate body that computes on-screen state myself. That would go against the class's rule of holding no managed-side logic. Validate has to be satisfied by a forwarding member like the others, and I still need to check that one exists and is bound. I also need to check how SelectableValidator fills its validators collection and whether an empty set under All is acceptable. A test should put an on-screen validator under Any and under All and check that interactable follows it.